The social embed paragraph's mapped properties still name the old property-type members for their storage types. These need to move to the current naming scheme used across the paragraph plugins, so that the plugin builds and persists its html and network values as before.

Today `Html` is mapped with the HTML property type and `Network` with String, through `NGObjectMappedProperty` attributes on the social embed paragraph. The other paragraph plugins are moving to the prefixed member names at the same time. In those plugins HTML becomes TypeFullText, String becomes TypeString, Integer becomes TypeInt, Boolean becomes TypeBool and uid becomes TypeUID. This file has to follow, or its attributes will point at names that no longer match the rest of the plugins. The fix is a straight rename of the type argument: HTML to TypeFullText for `Html` and String to TypeString for `Network`.

I keep everything else in the attributes as it is: the keys "html" and "network", `Localized = true` on `Html`, and the domains. `Html` uses the literal "paragraphsocialembed" while `Network` uses `DomainParagraphSocialEmbed`. Unifying those is outside this rename. Stored records probably key on the property name and domain, not the enum member name, but I still need to check that TypeFullText handles content exactly as HTML did. A test should load a saved social embed paragraph, check that `Html` and `Network` come back unchanged, and check that `Clone` preserves both.